The engine sound audio setup code is harder to read than it needs to be, and this is a pure cleanup. The data length of a WAV file sits in a variable whose name doesn't say what it holds. The default event handler names its parameters backwards. Loading the file wraps the stream in a text reader it never reads from. The SDK check compares a raw number instead of a named Android version. I'd like all of this made clearer so the code is easier to maintain. Playback, the error messages and which tracks get set up must not change.

This is a readability pass, and behaviour must stay the same. The odd variable name is the main irritant. In the track setup method, `chunk_size_256` holds the little-endian 32-bit data size read from the four bytes before `dataStart`. That is 44, or 46 for some headers. After the data is duplicated `dataMul` times, it becomes the total length of the `data` buffer. The "256" in the name is unclear; probably it refers to the base-256 arithmetic. Either way it says nothing useful to the reader. I'll rename it `dataSize`.

The rename has to reach every use. These are the `data` allocation, the `Array.Copy` length and `current` step in the duplication loop, the `*= dataMul` scaling, the check against `minBufferSize`, the `samples` calculation, the AudioTrack buffer size argument and the `Write` length. Missing one would fail to compile, so it's a safe mechanical change. The arithmetic stays exactly the same. I'm keeping the comment that the size check runs after doubling, because that is still true.

In the WAV loading code, a `StreamReader` is created over the file stream, and then only its `BaseStream` is copied into the `MemoryStream`. The reader never decodes anything, so it is just noise plus an extra dispose. I could rewrite the whole block with `File.ReadAllBytes`, which would be shorter. I'd rather keep the existing `OpenRead`/`MemoryStream` shape and copy `fileStream` straight into `ms`. That drops the pointless layer and keeps the change small. The bytes produced are identical, because `BaseStream` was that same file stream anyway.

The event default `(e, s) => { }` swaps the usual convention, where the first argument is the sender. Renaming it to `(sender, e)` changes nothing at runtime, since the lambda ignores both parameters. It just stops misleading whoever adds a real handler later.

The SDK check `(int)Android.OS.Build.VERSION.SdkInt > 19` becomes `Build.VERSION.SdkInt > BuildVersionCodes.Kitkat`. Kitkat is API 19, so the strict greater-than keeps the same cutoff: 19 and below get only the Main track, and the Sub track is set up above that. Before relying on the short `Build` name, I need to check that `Android.OS` is imported at the top of the file. If it isn't, I'll keep the full qualification or add the using.

Nothing outside this file should need to change, since all the renamed parts are locals or lambda parameters. A quick search for `chunk_size_256` elsewhere still seems worth doing to be sure. For verification, a test or manual check should confirm the same behaviour with a 44-byte and a 46-byte header WAV. It should cover a clip short enough to be duplicated and one that still triggers "File is corrupted. (data shortage)". It should also confirm that a device or emulator at API 19 creates only the Main track while one at API 21 or higher also creates Sub. If there is a way to capture the loaded byte array, comparing it before and after the loading change would lock in that the file contents come through unchanged.